Once the native library has loaded its master data, native callbacks for errors, warnings, sounds and key/value events can crash the process or behave erratically. The callbacks must stay valid for as long as the process runs, so that messages raised later by the native side still reach the managed handlers.

Right now the load path calls SU_SetCallbacks with the method groups ErrorCallback, WarningCallback, SoundCallback and KeyValueCallback. Each method group becomes a temporary delegate that the marshaller turns into a native function pointer, and nothing in managed code keeps a reference to it afterwards. The native side holds onto those pointers, as the comment says they are set only in LoadMaster. When the garbage collector reclaims the temporary delegates, the native code ends up calling into freed thunks. That explains failures that come late and seem random, not failures right at load.

My fix is to give each callback a static readonly field of the matching delegate type (StringParameterDelegate, UIntParameterDelegate, KeyValueDelegate) and pass those fields in. The class already keeps one static dictionary, keyValueDelegateMap, so static lifetime fits here. I prefer this to GC.KeepAlive or a GCHandle because those only cover a call scope or need manual freeing. Static fields live for the whole process, and calling LoadMaster again reuses the same delegates. Nothing else should need to change. A test would force GC.Collect with WaitForPendingFinalizers after loading, then trigger a native error or sound and check that the handler still fires.